The data-access code decides between its SQL Server path and its other-database path in many places, but each file compares the connection type against a differently named value. In the material and lookup queries here it is `DataBaseType.Sql`, while other files use `Data_Types.SQL`, `enuServerType.SQLServer`, `EnumDataType.MsSql`, `DataBaseType.SqlClient` and more. This inconsistency makes the checks hard to read and easy to get wrong, and it blocks building everything against one shared database-type definition. Every SQL Server check should test the same single value, so that configuring SQL Server reliably selects the SQL Server code in every method.

Every public method I am touching in this file follows the same shape. It creates a `DataTable`, or a `DataTable` that is later reduced to a `DataRow`. Then it checks `m_DataType == DataBaseType.Sql` and, when that holds, builds a `SqlDataAdapter` over `(SqlConnection)GetConnection()`. Some of these run stored procedures, such as `prcMaterial_GetListOfMatGroup` and `prcMaterial_GetAllMatOfMatGroup`. Others run inline text queries against `MatPicture`, material barcodes, codes, names, stores, cost centers, mat groups, `MatAcc` and `MatDet`. The branch test is the only thing I need to change in each of them.

The underlying problem is spread across the whole project. Each file spells its SQL Server check with its own enum and member name. The other data-access files use `DataType.MicroSoft`, `EnuDataBaseType.MSSQLSERVER`, `enuServerType.SQLServer`, `Data_Types.SQL`, `DataType.SqlServer`, `DataType.SQL`, `EnumDataType.MsSql` and `DataBaseType.SqlClient`. One file even casts with `(DataType)m_DataType == DataType.ServerBase`, and the control library uses `BaseClass.DataBaseType.MSSQLSERVER`. All of these are meant to ask the same question: is the configured database SQL Server? I want one spelling of that question, `DataBaseType.SQLServer`, in every file. Then `m_DataType` is compared against a single type and member everywhere.

I am choosing to rename each comparison to the one shared member. The alternative would be to keep the local spellings and add aliases or extra members so that each old name still resolves. That would leave a dozen ways to say the same thing, and the next reader would still have to check that they really map to the same value. Casting, as the certificate code did, would hide a type mismatch instead of fixing it. A direct comparison against `DataBaseType.SQLServer` removes the need for casts and makes any leftover mismatch a compile error.

The edge cases I care about are behavioural. Once the renames are in, a SQL Server configuration must still enter the SQL branch in every method. A non-SQL-Server configuration must still skip it. That only holds if `DataBaseType.SQLServer` is what `m_DataType` actually holds at runtime for SQL Server connections. I still need to check where `m_DataType` is assigned and how the enum is defined. Nothing about the `else` paths or the method bodies should change. The SQL text, parameters and table names stay as they are, and so does the odd `if( m_DataType` spacing in `GetMatOfCode`.

Beyond this file, the same replacement is needed in every other data-access file and in the control library's `BaseClass` check. The enum that `m_DataType` is declared as probably needs to expose `SQLServer` in a place that both the `DataAccess` and `AccDataAccess` namespaces can reach. I still need to confirm that. I also need to search for any remaining references to the old names, including ones outside `if` conditions such as assignments or switch cases. Missing a single one would either break the build or, if the old name still compiles, silently send that method down the wrong branch.

For verification, the first thing I expect is a clean build with no references left to the old enum names. Beyond that, a test should set the data type to SQL Server and call a few representative methods from this file, for example `GetMatOfCode`, `GetPictureListOfMaterial` and `GetDirectMaterialsListOfMatGroup`. It should assert that they reach the SQL code path and return the expected table names, such as `"Emp"` and `AccDbConst.Tables.Material`. A matching test with a non-SQL-Server type should show that the SQL branch is not taken.